The `Grasshopper` command runs one component at a time in isolation. There is no way to feed one component's output into another, so a real chain cannot be built at the command line. One example is a RelaxParams component whose parameters should drive a later minShapeMesh. Some components are also awkward to find because only their Name or NickName is matched, not their class name. Within a session, I want earlier components to stay available, and any input to accept a wire such as "<N" or "<N:K" (output K, from 0, of component N, from 1). Unwired inputs should keep their defaults.

Today `Run(RhinoDoc doc)` resolves a proxy with `FindObjectByName(name, true, true)` and builds a fresh `GH_Document` on every call. It adds the component to that document and asks each input through `AskInput`, which accepts only typed values. It then calls `NewSolution(false)`, prints runtime messages and the message, and bakes the outputs. The document is thrown away afterwards. Nothing survives from one invocation to the next, so an input can never have a source, and that is the whole reason chaining is impossible.

I need state that lives as long as the host session. I'll add a small `Definition` class holding one `GH_Document` and the list of placed components. `HostSession` will own one instance and pass it into `Run`. Keeping it per session rather than static means a fresh session starts empty, which suits tests that spin up sessions. The alternative the code suggests is to keep building a throwaway document and copy data across by value. I don't want that, because real wires are what let Grasshopper's own solution order and data matching work. Components are numbered from 1 in placing order, and `Run` prints "Component N: Name (ClassName)" so the user knows what number to wire later.

Wiring goes into `AskInput`. An answer starting with "<" is parsed by a helper: "N" means output 0 of component N, and "N:K" means output K. More than two parts, non-integers, N outside 1 to the count, or K outside the output range all yield null. On null I print "No such component output" and ask again. The loop keeps going while the answer still starts with "<", and it honours cancel and Enter just like the first prompt. Typed values therefore still work after a mistyped wire. On success I call `ClearData` and `AddSource` and report the connection.

Ordering matters on cancel. The component must join the definition only after every input has been answered. Otherwise a half-configured component would get a number and sit in the document. Wires made on earlier inputs are already attached to real outputs of placed components, so on cancel I remove all sources from this component's inputs before returning. That way no dangling recipient is left hanging off a placed output. Once all inputs are in, I add the component to the list and the document and solve. The solution now covers the whole shared document, so upstream components are part of it too. Output printing and baking stay limited to the new component.

For lookup, I'll fall back to matching the proxy's `Type.Name` case-insensitively when Name and NickName fail. The prompt text will mention class names. Components like RelaxParams and minShapeMesh can then be typed by class.

A test should drive three commands after a 10 by 10 `MeshPlane`. Component 1 is RelaxParams with the boundary freed. Component 2 is minShapeMesh on the mesh with its relax-params input wired as "<1". Component 3 is the same with that input left at default. The test should assert the "Component 2: " line appears. The baked result of the wired solve should have an X bounding-box diagonal under 9.9, and the unwired one should stay at 10. That pins down both that the wire carries data and that defaults are untouched.